The sync engine's code spreads one class across several files, and each file uses its own name for the same shared state. This file uses `m_`-prefixed names for the logger, the Outlook processor, the settings object, the notification queue, the running flag and the skip list. Other parts use short unclear names or yet another prefix, and at least one part declares an extra logger field of its own. The result is hard to read, search and review. All parts should use one consistent set of clear names, and the engine's behaviour should stay exactly the same.

This part of the engine has a worker loop and the handlers for Outlook items. The loop sets a running flag, locks the notification queue and walks each notification. It skips entries whose EntryId or TargetEntryId is in a lookup collection, and breaks out when a stop-style flag is set or unpermitted file operations exist. In the finally block it clears the queue and resets the running flag. The handlers log through one logger field, write id rows and version rows through an Outlook processor field, read IniData from a settings field, and roll back both rows when saving fails.

The problem is naming, not logic. The class is partial. Here the fields are called m_logio, m_olprocessor, m_syncinfo, m_olnotifications, m_versionhistory, m_issyncrunning and m_stopprocessing. Elsewhere the same roles appear as aew, aea, aeb, aec, m_logEngine, m_ol and m_sInfo. One part also declares an internal `_logIo` of type BELVITOR.LogIO. Someone reading one file cannot tell that these refer to the same state, and a search for usages misses most of them.

I am settling on a single vocabulary for the whole class: logIO, olProcessor, syncInfo, notificationCache, fileCache, isSyncRunning, personalMode, and in the watcher code listener and syncAllNetworks. The alternative would be to keep the `m_` style already used here and rename the other files to match. But the rest of the class is heading toward camelCase without prefixes. Picking that once avoids a second pass later. I am also dropping the stray `_logIo` declaration, so there is only one logger field. I still need to confirm that logIO is declared exactly once and has the right type.

Two mappings need care because the new name does not obviously describe the old use. m_stopprocessing becomes personalMode, and m_versionhistory becomes fileCache. What matters is that each reference lands on the same field the rest of the class already reads and writes. Otherwise the abort check or the skip check would quietly test a different value. I will check those declarations before trusting the rename. The lock also needs attention. lock(notificationCache) only keeps its meaning if it is the same object instance that other parts lock on when they enqueue. If it ends up on a different collection, the comment's promise that queued notices wait for the batch would no longer hold.

Nothing in the control flow moves. The finally block still clears the queue after an abort or an exception. The failed id-table write still returns true. The rollback calls still run when handling throws and when the save fails. Log message texts stay identical, so existing log parsing is unaffected. Every other part of the class that still uses old names has to switch in the same change. Otherwise the build breaks, or worse, an old field survives next to the new one and the two drift apart.

Checking this starts with a clean build, with no leftover old identifiers anywhere in the class. After that, tests should pin down the visible behaviour. The running flag is true during a batch and false afterwards, even when a notification throws. The queue is empty after the finally block. A notification whose id is in the skip list produces the "ignore notification for file" trace and no clone. When a save throws or leaves no file, both RemoveRecordIDFromTable and OLVersionDBDeleteRecord are called for that record.